The server client class is hard to follow because the helpers it calls have meaningless names. Almost everything is called `A` or `a`. Certificate trust, form encoding, proxy realm lookup, service-point setup and teardown, and the key-config reply all look alike at the call sites. You can only tell the overloads apart by their argument lists. The key-config reply type and its data field are single letters too. I want every one of these operations to have a name that says what it does, so the request code reads plainly. Behaviour must stay exactly the same.

Today the class relies on several overload families that share one letter. `FormEncoder.A` does three unrelated things depending on its arguments. With parameters and an empty string it builds the multipart body that goes with the fixed `multipart/form-data; boundary=3vRpsD6Ax8OfXyhXMllt2` content type. With parameters alone it builds the url-encoded body. With a response it returns the proxy realm, which the caller falls back to "?" when it is null. `NetworkSupport.ServicePointGuard.A(request, 0)` runs before a request is sent, and `A(request)` runs in the matching `finally`. That pairing appears both in the body-writing path and in the zero-length request path. `GetKeyConfig` returns a type `M`, calls `A` and `a` on the response bytes, and stores the second result in field `d`. None of this says what it means.

The fix I want is real names at the declarations, with every call site following: `IsTrusted`, `EncodeMultipart`, `EncodeFormUrlEncoded`, `GetProxyRealm`, `Assign`/`Finish`, and `KeyConfigReply` with `Parse`, `ExtractData` and `Data`. I could add comments next to each call instead. But comments drift, and they would leave the overloads still distinguishable only by signature. Splitting each overload family into distinct names also makes the compiler reject a call that picks the wrong variant. A shared name would silently accept it.

The main risk is mapping each old overload to the right new name. The one-argument guard call has to become `Finish`, and the two-argument call `Assign`, in both places. Each `FormEncoder` call must go to the variant that matches its content type. Arguments and call order stay as they are. That includes the `0` passed to the guard and the empty string passed to the multipart encoder. The `finally` blocks must still release the guard when writing or reading throws. The declarations in `CertificateTrust`, `FormEncoder`, `ServicePointGuard` and the reply class need renaming too. Any other callers of these members elsewhere in the project still need a look. The same naming sweep probably covers the device, plan and codec helpers in the neighbouring files, so all of them should stay consistent.

Since this is meant to change no behaviour, a test should pin that down. It should check that url-encoded and multipart bodies are byte-for-byte what they were for the same parameters. It should check that the proxy realm and its "?" fallback are unchanged. It should check that `GetKeyConfig` fills the reply and its data from the same response bytes as before. Finally, it should check that the guard is finished even when the request throws.